The forms still call Windows' kernel32 Sleep through P/Invoke, and the partial form classes each redeclare it, which probably breaks the build. The bare `Timer` reads are also ambiguous. The project should compile cleanly, and the reply-wait loops should behave exactly as they do now.

In Konfiguracja, a `Private Declare Sub Sleep Lib "kernel32"` sits at the top of the form. The wait at `Czekaj100`/`Czekaj101` stores `Timer` in `CzasStart` and polls `(CzasStart + 2) > Timer` with `Application.DoEvents()` in between. Karty and Rezerwacje are partial classes split across files, and each part carries its own `Declare Sub Sleep`. That probably gives duplicate member definitions. Inside a Form, a bare `Timer` can also bind to a timer type instead of the seconds-since-midnight function.

I am dropping the per-form declarations. Start gets a managed `Sleep` that wraps `Thread.Sleep`. Whether Konfiguracja still calls `Sleep` anywhere needs a look before I drop its declaration. I am writing `DateAndTime.Timer` in full rather than adding or reshuffling imports. That keeps the lookup unambiguous, and the rounding of `CzasStart` and the roughly two-second window stay the same. A check should confirm the build and that the reply still arrives within that window.